The profile and device-data members that this fuel-price form relies on have one-letter names: the profile's `f()` and `G()`, and `DeviceData.A`, `gej` and `gek`. A reader cannot tell what any of these calls does or what it guards. We want them called by names that say what they mean, across every form that uses them, with no change to how any screen behaves.

The fuel-price form reads the current profile's source with `G()` and casts it to an int. That int indexes two parallel arrays, `gej` and `gek`, to pick hint keys for the first and second value boxes, and the keys go through `DeviceData.A` before `Localize`. The whole second block, with the separator, the second hint label and `secondValueBox`, depends on `f()`, and so does the first hint label. Other forms read these the same way, and the source picker gates the protocol dialog on `f()` and `DeviceData.e(text)`. In that picker, `f()` plainly means "the current source needs a protocol" and `gez` is the list of sources. So the form uses `GetSource`, `NeedsProtocol`, `HintKey`, `FirstValueHints` and `SecondValueHints`. I am renaming in place rather than adding wrapper aliases, because aliases would leave two names for the same thing.

These are pure renames. Conditions, indexing by `vb`, and the null `secondValueBox` when no protocol is needed all stay exactly as they are. Every call site has to move together: the source picker, the fuel-entry form, the profile base form (`F()` becomes `Settings()`, `h()` becomes `Clone()`, and `a` becomes `Name`/`SetName`), the calibration form, and probably others beyond those. A build is the main check. A test should pin down that with a protocol-needing source the form shows both value boxes with the right hints for that index, and that without one `secondValueBox` stays null.